When an object has an empty rn but a known dn, the rn that is derived from the dn is wrong whenever the last dn segment contains a bracketed name with slashes in it. An example is a path embedded as "rtfvStCEpDefToPathEp-[topology/pod-1/...]". Only part of the bracketed value is returned. The derived rn should be the whole final segment, with brackets kept intact, both when writing XML and when reading it.

Right now the rn fallback calls Regex.Replace(dn, "^.*/", ""). The greedy match removes everything up to the very last '/' in the dn, and it does not care whether that slash sits inside square brackets. ACI dn segments often carry bracketed values that hold full dns, so "a/b/rtfvStCEpDefToPathEp-[x/y]" comes out as "y]" instead of "rtfvStCEpDefToPathEp-[x/y]". Finding the last slash with LastIndexOf would fail in the same way. What I need is the last slash at bracket depth zero. I keep the Regex.Replace form and use .NET balancing groups: each '[' pushes a capture d, each ']' pops it, and (?(d)(?!)) forces the stack to be empty before the '/' that the pattern consumes. The repetition is still greedy, so the match still ends at the last slash that is outside all brackets.

Nested brackets work because they are counted. A dn with no top-level slash is left unchanged. Unbalanced brackets probably fall back to an earlier top-level slash, or to no match at all. The read path still depends on dn arriving before rn, and I leave that as it is. The same expression appears in many generated classes, so each WriteXml and ReadXml site needs the same edit. A test should pin plain dns, nested bracketed paths that contain slashes, and dns with no slash.